When autofocus ends early, for example because it throws partway through, the preview picture is never redrawn and stays stale until something else repaints it. The picture should always be refreshed when autofocus finishes, however it ends. Separately, other code needs access to the controller's USB HID port.

Right now `autofocus` does its work inline: it captures frames while stepping the focuser, moves to `pForm.bestfocus`, waits, and only then queues `pForm.picture.Invalidate()` through `BeginInvoke`. That invalidate is the last statement. Any exception from the `Invoke` calls, from `move`, or from `wait_stopped` skips it, and so might an early exit inside the body, depending on how it is written. Then the picture keeps whatever overlay or partial state it had. Rather than add an invalidate at every exit point, I move the existing body into a new `run_autofocus` and have `autofocus` call it inside try/finally. The invalidate goes in the finally and runs on every path. I keep `BeginInvoke`, not `Invoke`, so the finally cannot block on the UI thread or deadlock if the form is busy.

Separately, I widen the `usb` field from private to internal, because other parts of the assembly probably need to reach the HID port. Those callers still need a look.

A test should make the autofocus body throw, or exit early, and confirm that the picture invalidation is still queued.